The variable that holds the desktop directory path in the Autorun link-copy code is called `desktopFileName`, but it holds a folder, not a file name. This confuses readers about what gets combined with `_strLink`. Rename it so the name says it is a directory path, with no change in behaviour.

Right now the code calls SHGetSpecialFolderPath with CSIDL_DESKTOPDIRECTORY into a StringBuilder. If the return value is 1, it stores the result in `desktopFileName`. It then checks that the string is non-empty and that Directory.Exists holds for it, combines it with `_strLink` to get `autorunFile`, and copies `linkPath` there with overwrite. The value is always a directory: it is tested with Directory.Exists and used as the first argument of Path.Combine. So the name "FileName" misleads anyone reading the code, especially right next to `autorunFile`, which really is a file path.

I'm renaming it to `desktopFolder` everywhere it appears in this block: the declaration, the assignment, the emptiness and existence check, and the Path.Combine call. It is a local inside the try, so nothing outside the block should refer to it, and no other code needs to change. The logic, the conditions and the File.Copy call stay the same. There is no new behaviour to test. A build plus the existing flow of copying the link to the desktop is enough to confirm nothing changed.